Loading a saved game misbehaves in two ways. If the save was made on the last platform (platform 8, or platform 4 or later in demo mode), the end-of-set check runs immediately on load and again during normal play. The camera also starts one platform behind and then jumps to the right one. After loading, the end of a set should be handled only once, and the camera should start directly at the current platform.

In SetGameAfterLoad, when the last player has finished on the final platform (platform 8, or platform 4 or later with MenuGameVars.oDemo), the code sets Global.action to 200 and also calls CheckEndSet right away. CheckNewDiscOrPlattform does the same on the last player. Setting action 200 probably already sends the game into the end-of-set handling, so the direct call is likely redundant and makes the end logic run twice. I plan to keep the action=200 and the early return and drop the explicit CheckEndSet in both places. Before that, I need to confirm that the handler for action 200 really calls CheckEndSet. If it doesn't, the set would never end.

For placement, the code first sets transform.position to Plattform[actualPlattform-1] and later overwrites it with Plattform[actualPlattform], which causes the jump. I'll set the correct index once, before the height calculation, and remove the later reassignment. That way, any height logic that reads the position works from the right platform. A test should load saves on a middle platform, on platform 8, and on platform 4 in demo mode. It should check that the end-of-set logic fires exactly once and that the camera starts at the current platform.